When a request cannot reach the server, or the server's reply cannot be read, the player's error box shows raw technical text such as the connection error, an exception message or the reply body. Players should see the normal localized error text with its code, while the details stay available for developers.

On a connection error the request calls Fail with REQUEST_ERROR_ON_CONNECTION and m_WWW.error as the message. When the interpreter throws, it passes e.Message, and when m_Interpreter.IsValid is false, it passes the whole reply text. That message probably goes on to the box that the server connection graph shows, so the player sees whatever the network stack or server produced. I keep the error codes as they are. I log each detail with Debug.LogWarning ("Request failed: …" or "Unreadable reply: …") and pass string.Empty to Fail, so the UI probably falls back to the default text for the code. Translating messages here would be a worse choice because the UI layer already owns the localized text.

The other box handling still needs a check that an empty message really selects the default text. Tests should cover two paths. An unreachable address such as 127.0.0.1:1 should raise "Failure" and show "A server error occurred. (error -1)" in the retry box. A wrong transfer code should show "The login failed. (error 259)".